The test methods across the suite carry "J"-number prefixes (J1 through J28) that tie each test to an external numbering, and some file header comments quote the same numbers. Readers of test output have to decode them, and they go stale when that numbering changes. Test names should say only what behaviour they check, and the comments should drop the codes too.

In this tutorial test class, the xUnit facts are named J6_BearingTurnsOnlyWarnsFarOffAndSucceedsOnTarget, J7_ElevationNeedsRaisingTheGun, J8_FireButtonMissSplashesAndHitDestroysTarget, J9_ShipChargesFiresBackAndSinkingItSucceeds and J10_QuitAsksNoResumesYesLeaves. The part after the underscore already describes the behaviour. The prefix only cross-references a numbering scheme kept outside the code, so I drop it and keep the descriptive remainder unchanged. The bodies, such as the HostRun usage and the PassLesson calls, stay as they are. Nothing should reference these methods by name, since xUnit discovers them by the Fact attribute, but I'll grep for any filter or script that matches on "J6_" and similar names.

The same cleanup has to go across the sibling test classes: GameTests, MainMenuTests, WebTests and ExtrasTests. There the methods lose the same kind of prefix, and header comments such as "(J11-J18, J22, J25)" lose their ranges. Doing it everywhere at once avoids a half-numbered suite. After renaming I check for collisions. For example, J15 and J19 each had two methods, and those now differ only by their descriptions, which stay distinct. No behaviour changes, so a full test run showing the same pass set under the new names is enough verification.